The recovery node no longer builds: the firmware image list it gets from the C-Link update lookup now holds a different firmware version type, with differently named members. The node should again pick the newest image for the model and flash it, so a node stuck in its boot loader can be recovered.

The recovery node reads the model byte from the first answer and asks Clink.Update.GetUpdateImages for that model's images. Its FirmwareRef alias still points at Clink.Update.FirmwareVersion, and it reads Version from each entry and Image from the newest one. With the C-Link plug-in reworked, the list is probably typed by BelmeVo.FirmwareVersion, whose members are version, image and Name. The simplest fix is to repoint the alias and rename the member uses. Converting between the two types would only add a copy step, and any other users of the old type probably need the same rename. I still need to check that.

The sort stays newest first: unequal versions put the one that is greater or equal first, and equal versions compare as 0. That depends on the new version field supporting != and >=, which I have to confirm. The empty-list case the comment mentions is not changed here. A test should feed in several images for one model and check that the highest version's Name and image are what reach SRecord.